Restarting or resetting a level in the level test scene misbehaves. ResetLevel can put a second level map into the scene next to the old one, and when no map has been loaded, as with the in-game tutorial or a test-map start, restarting fails with a script error. Resetting should always leave exactly one map, and restarts should be clean on every start path, the first call included.

Right now the cleanup method that runs before a restart destroys goLevel.gameObject unconditionally. The comment beside it says this assumes a level was already loaded and that StartLevel skips it on its first call. That assumption breaks on the test-map and in-game tutorial starts, which load no map, so goLevel can be null when the cleanup runs, and the call throws. The three places that load a prefab into goLevel (the lv_ map for iSelectLevel, lv_1_tutorial_map02, and lv_3_tutorial_map) each assign goLevel without getting rid of the previous one. That is probably how ResetLevel ends up with two LevelButton maps in the scene.

I'll null-guard the destroy in the cleanup, and before each of the three loaders assigns goLevel, destroy any existing goLevel. Guarding everywhere is simpler than making every caller remember the call order, and it removes the hidden first-call special case. Destroy is deferred in Unity, so the old map may linger for the rest of that frame. The count check should happen after a frame. The test should do three things: call ResetLevel and assert that a single LevelButton exists, then set bInGameTutorial and call StartLevel twice, then confirm there are no script errors. It should reset the flag in a finally block. The select-scene reload on returning from the result screen is a separate fix that goes in alongside this one.